When I search marriages by the time of the wedding or by the time of the declaration, a value such as "14:30" matches nothing. The time filters compare against the date part only, so they are useless. Searching by time of day should return the records whose stored time matches, whatever date is stored alongside it.

Today the marriage search in ObjectDbLoader handles pW_Time and pDilW_Time by converting the input with Convert.ToDateTime and formatting it as "yyyy-MM-dd". It then compares W_Time or DilW_Time for equality with that string. A time-only input like "14:30" becomes today's date at midnight, so it never matches a stored time. I want to compare only the time-of-day portion: convert the column with convert(varchar(8), …, 8) and compare it to the input formatted "HH:mm:ss". The stored date then no longer matters, whether it is 1900-01-01 or a real date. The same fix probably belongs in the birth and death time filters, since their tests need the same behaviour. Unparseable input still falls into the empty Catch, so the filter is simply skipped.

The test should create two marriages with the wedding and declaration times swapped and on different dates. It should then check that "14:30" against pW_Time returns only the first and against pDilW_Time only the second. That shows each filter reads its own column and ignores the date.